The movement methods in the player scripts have unclear names. `PlayerMobile` and `PlayerMobile_1` don't say what they do, and the second one reads a horizontal mouse axis it never uses. Please rename them so the free-movement and hammering-along-Z behaviours are obvious from the name, and remove the dead read. Keep the in-game behaviour the same.

Right now `Update` in `Player` calls `PlayerMobile` while `noviceUI.isCountdownStrat` is true. It calls `PlayerMobile_1` while `isForgingKnife` is true. The first method reads both mouse axes for free movement. The second reads "Mouse X" too, but only uses mouseY: while the left button is held, it adds mouseY to the local z position, scaled by `Time.deltaTime * playerSpeed`. The names `Mobile` and `_1` say nothing, and the unused mouseX makes it look as if the hammering phase uses the horizontal axis. `ForgingPlayer` has the same pair with the same dead variable.

I'll name them `PlayerMove` and `PlayerMoveAlongZ`, which match the existing summary comments, and drop the unused mouseX read from the z-only method. I'll do the same in `ForgingPlayer` so the two scripts stay consistent. These are private methods, so only the callers in `Update` need updating. I should still check whether anything reaches them by string, such as `SendMessage` or `Invoke`, because a rename would break that silently. A test should confirm that hammering still moves only local z while the left button is held, and that countdown movement is unchanged.